The scenes built for the test host differ from the real game in ways the new stage and title tests can notice. In the item menu, each item's level view holds only empty objects, so nothing shows which level an item has reached. The trip plays its music through the stage's main BGM source, so trip music and the room BGM cannot be told apart. The event-ad and reward-ad touch prompts are visible from the start instead of waiting to be shown. The built scenes should match what a player sees so tests can check it.

The scene builder makes every level selector the same way. `Levels` creates a plain object under the parent, adds a `DObjLevelSelector`, and fills `levelGos` with `GameDef.ITEM_LEVEL_MAX` empty child objects named after the selector plus "Lv" and the level number. That is enough in the world, where the selector only switches which child is active. In the item menu, though, the selector stands for a picture of the item's level. With empty objects, the host's view of the screen has nothing to list for them, so a test cannot see which level is shown.

I will give `Levels` an optional `ui` flag that defaults to false. World callers then keep their empty children unchanged. When the flag is set, the container is made with `Go(name, parent, ui)` so it lives in the UI hierarchy, and each level child becomes a `Picture` using the sprite "level1", "level2" and so on, keeping the same child names. `DObjLevelSelector` still gets plain GameObjects through `.gameObject`, so it needs no change. Only the item menu's `dObjLevelSelectores` passes true. I prefer this to a separate UI-only helper because the naming and selector wiring stay in one place. I still need to check that level sprites with those names exist in the resources the host loads.

The trip currently sets `trip.mainBgmSource = stage.mainBGMSource`. Trip music and room music then play through one source, and the stage test waits for "audio MainBGM: bgmRoom" after the trip. A shared source makes that line unreliable, because the trip overwrites the clip on it. Giving the trip its own source, made with `Sound("TripBGM", tripRoot)`, separates the two channels. I should check how the trip code starts and stops its BGM. If it assumed it would pause the stage's source, the stage BGM may now play under the trip music.

The `touchImageGo` pictures for the event and reward ads are created active. The controls probably turn them on only once an ad can be dismissed, like the help touch that the tutorial test expects to be hidden at first. So I will set both inactive right after creating them. It is worth confirming that `EventAdControl` and `RewardAdControl` call `SetActive(true)` themselves and do not rely on the object's initial state.

For tests: in the item menu, the level pictures should appear under the level view, with only the current level active for each item. After a trip, "audio MainBGM: bgmRoom" should appear while the trip's music stays on its own source. The ad touch prompts should not be shown until the ad control reveals them. World-side selectors should still hold no images.